Every caller of the connection service's OpenConnection(Connection, OpenConnectionMode) has to pass an open mode, even when it just wants the ordinary behaviour. Callers should be able to open a connection by passing only the connection and get the default open mode.

Right now the service interface in Daldevel.RemoteDesktopManager.Services declares two OpenConnection overloads. One takes a Connection and an OpenConnectionMode, with both required. The other takes a Connection, an OpenConnectionParameter and an optional IForm for the undocked window. A caller that only has a connection must pick a mode, and that adds noise at call sites where the default is meant. The simplest fix is to give the mode parameter a default value of default. I am not adding a third overload, because that would only duplicate the forwarding. The mode becomes whatever the enum's zero value is, and I still need to confirm that this zero value is really the "normal" open mode.

An optional parameter on an interface only applies to calls made through the interface type. Calls made through the concrete class bind to that class's own signature. So the implementing class probably needs the same default, or the two should be checked to agree. Overload resolution also needs a look. A call of OpenConnection(connection) now matches only the mode overload, because the parameter overload still requires a parameter argument, so the call is not ambiguous. A test should check that OpenConnection(connection) produces the same result as passing default(OpenConnectionMode) explicitly.